Several identifiers in the geometry code are misspelled or misleading, which makes the already dense grid arithmetic harder to follow. In the triangle grid there is a local spelled "shifX" and a flag named "isHorizontalBoarders". The shared parity helper names its argument after column halves even though callers pass rows and other values. Elsewhere, a value named for ninety percent actually holds 0.65 of the match length, and two opaque "part" variables hide what they mean. The names should describe what the values are, with no change in behaviour, so future readers aren't misled.

In the triangle grid's click-resolution code, the horizontal remainder of pX within a half-match step is stored in a local called shifX. Its vertical counterpart is already called shiftY, so the missing letter is just a typo. It is read in four branches, two for each column parity, and each one subtracts it from pRight or pCenter. Further down, the edge-allowance check builds a boolean called isHorizontalBoarders, which misspells "borders". The isEven helper takes a parameter named columnHalf, but it is called with row values as well as indX, so the name says something untrue about its callers.

The fix is pure renaming: shiftX, isHorizontalBorders, and a neutral parameter name, number, for isEven. The other geometry file has its own private isEven with the same misleading parameter name, and I'll rename it the same way so the two copies stay consistent. Pulling them into one shared helper is tempting. But both are private static, and that would move code across classes for no behavioural gain, so I'll keep the scope to naming. In that same file, isThereAHexagon computes part1 and part2 from the parity of y. Only part2 is used in the slanted-side offsets, and it is 1 on odd rows, so I'll replace the pair with a single oddRowShift and drop part1.

In the square grid's equals-sign builder, length_ninety_percent is MatchLength times 0.65f. The nearby comment gives y values of -365 and -415, which fit 0.65 with a match length of 100. So the factor is right and the name is wrong, and I'll rename it to length_sixty_five_percent.

None of these renames should change arithmetic. The risk to watch is a missed reference: each renamed local must be replaced at every use in its method, or the build fails. Nothing here is public, so callers elsewhere shouldn't need a look beyond a quick search. Existing tests on click-to-match resolution, hexagon detection and equals-sign placement are probably enough to confirm nothing moved. A check that the equals-sign matches land at x 450, y -365 and -415 with MatchLength 100 would pin down the square case.